In the firmware update dialog, loading a valid programming file and then browsing to one with a bad checksum leaves the earlier file's firmware version on screen and the Download button still enabled. By then the buffers hold the refused file, so a download would send bad data. A checksum failure should clear the shown version and disable Download, whatever was loaded before.

At present the load routine computes the MCU and PAL checksums as two's complements and compares them with the values parsed from FileLines[5] and FileLines[9]. On a mismatch it appends "-> Firmware Checksum Error" to rtbxStatus and returns, and the comment there assumes Download is simply left disabled. That assumption only holds when nothing was loaded first. After a good file, txtFwVersion shows its version and btnStartUpdate is enabled, and the early return leaves both as they are. The image data has probably already been read into the buffers before the check, so what stays armed is the refused file.

The fix is to reset both controls inside the checksum-failure branch: clear txtFwVersion and set btnStartUpdate.Enabled to false. I also reword the comment so it says why: the buffers now hold the refused file. The incompatible-file path ("Programing File is not compatible") still needs a look, since it may not touch the buffers at all. To pin this down, the existing test first loads a good file, then the other-device file, then the corrupt one. It asserts that the log ends with "successfully" followed by the checksum error, that the version box is empty, and that Download is disabled. The extra temp file is deleted at the end.